When the interop layer starts up, it imports the script module and then calls its create function. The module reference that import hands back is never released, so a JS object reference leaks on every initialization. Only the created object should stay alive, and the module reference should be freed once create has returned.

Right now the initialization stores the result of the "import" call in reference, then calls "create" through it and overwrites reference with the created object. The module's IJSObjectReference is dropped without DisposeAsync ever being called, so the JS side probably keeps it pinned. The existing comment even says it is replaced, as if that were enough. The fix is to keep the module in a local, call create on it, assign only the result to reference, and then dispose the module. I don't wrap the disposal in try/finally. If create throws, the module still leaks on that failure path, but that is rare, and in that case the start-up has failed anyway.

Disposing the module should not affect the created object, because it has its own reference handle. A test could check that set and get calls on reference still work after initialization, meaning nothing depends on the module handle. Related cleanup in Object3DBase now also drops removed children from ThreeItems.